The SDK interop definitions do not yet give the frame-by-frame transcoding path a way to describe a MovFileWriter output. The video encode parameter struct expects a quality value of the SDK's own quality enum, while the encode settings hold FFmpegEncoder's quality type. MovFileWriter also refers to 16-bit sample format, PCM audio, audio/video media type, a "let FFmpeg choose the codec" encode type, and a local-file output whose container follows the file name, and none of these are defined. These need to exist so that the writer can fill the native structs directly without changing the numeric values the SDK already uses.

Today VID_AV_VideoEncodeParam declares qualityType as VID_FFEncodeQuality, but the encode settings that the frame-by-frame path passes around (FFmpegEncodeParam.FfEncodeQuality) are of type FFmpegEncoder.FFEncodeQuality. I can either cast at every use in MovFileWriter or change the field's type. Changing the field type keeps the writer simple. This works only if the two enums have the same underlying values and the same size, because the struct is LayoutKind.Sequential and marshalled as-is. I still need to check that FFEncodeQuality has the same members and numbering as VID_FFEncodeQuality. I document that assumption on the field.

The writer also uses names that the enums lack. For sample format, audio type, and media type I add aliases (VID_SAMPLE_FMT_16 = VID_ASF_S16, VID_AUDIO_PCM = VID_AT_PCM, VID_MEDIA_AUDIO/VIDEO = VID_MT_AUDIO/VIDEO) instead of renaming. That way existing callers keep compiling and the values passed to native code stay identical. Placing VID_SAMPLE_FMT_16 after VID_ASF_NB needs a trailing comma on NB. I give it an explicit value so that it is not treated as 11. The encode type and the output type really are new, so VIDEO_ENCODE_FFMPEG takes the next free value, 2, and LOCAL_FILE takes 3 after MOV. Whether the native side accepts 2 and 3 is something I still need to confirm against the SDK headers.

One edge case is that aliases make Enum.ToString and switch statements ambiguous. Any code that switches on these enums and lists both names would fail to compile, so I should grep for existing switches. A test should check that each alias equals its original numeric value, that VID_ASF_NB stays 10, and that the new members are 2 and 3. It should also compare Marshal.SizeOf of VID_AV_VideoEncodeParam before and after the type change.